When two records are ticked for plotting, the size histogram on screen still draws a single series rather than one per ticked record. The viewer should start in multiplot mode so ticked records plot side by side. A test should cover this.

The viewer's `_multiplot` field has no initialiser, so it starts false. Ticking records sets `DePlot` on each, but with multiplot off the size histogram probably still draws only one series. The reports already switch multiplot off for their own charts and then restore the screen's mode. That means the screen's default is the thing to fix. The report logic does not need a special case. I will initialise the field to true and add a short comment saying the reports depend on restoring it.

For the test, I will load an archive with two recordings holding 5 and 4 dips and turn on the size histogram ribbon checkbox. The test should check that exactly one series has non-zero points. It then clicks the cell tagged with each record in `host.Group.Data` and asserts that every record has `DePlot` set. Last, it asserts that two series now have non-zero counts. This checks both the single-series starting state and the two series after ticking.